Two race tests each build their own input script for choosing tilt control in the options and then starting a race. The copies have drifted apart: one opens GO at frame 700, the other at frame 660. The crash test also holds the accelerator at a raw coordinate (894 133), while other tests use the shared touch-control position. The tilt-steering and ornament-crash tests should reach the race through one shared navigation script and press the same accelerator, with their behaviour otherwise unchanged. Future tweaks to the menu route then land in one place and cannot leave one test subtly off.

At the moment the tilt check inside the steering test and SteeringIntoAnOrnamentCrashesWithItsSoundsAndDamagesTheBodywork each declare a local toOptionsAndGo string. The two strings match step for step until the final tap on GO, which happens at 700 in one and 660 in the other. The crash test then holds 894 133 for acceleration. The tilt test uses c_accelerate, which is 929 98, the touch profile's accelerator. This works, but it is duplication: a change to the splash or options flow has to be made twice, and the timings already differ for no clear reason.

I'll lift the script into a class-level constant next to c_toGo and use it in both places. I need one GO frame, and I'll take 700. The tilt test, whose timings I leave alone, already relies on it, so only the crash test has to move. I could shift the shared script to 660 instead, but then I would have to retime the tilt test's tilt, hold and dump frames too. Keeping 700 touches less.

Opening GO 40 frames later means the crash test's race also starts about 40 frames later. So I'll push every event in that test forward by the same amount, keeping the relative timing the collision depends on. The accelerator hold moves from 940 to 980, the small tilt from 1030 to 1070, the dump from 1192 to 1232, and the level tilt from 1200 to 1240. The run length grows from 2200 to 2240 frames. The hold duration of 1200 and the tilt vectors stay as they are.

I'll also swap the raw 894 133 for c_accelerate. This relies on 929 98 falling inside the tilt profile's accelerator as well as the touch profile's, which I believe is true, and I'll note it in the constant's comment. That layout claim is the part I most need to confirm by running the test.

The crash test should still pin down what it checks now. The first dumped screen must show the CMR2_collision audio in the Collisions category and the stone impact sound, plus the bodywork damage it already asserts. If the shift or the accelerator change is wrong, the car won't reach the ornament in the same way and those assertions will fail.